The tear-gas check in the VATS entry guard takes a raw integer, while its sibling check, IsProjectile, takes a weapon hash directly. Callers have to cast the current weapon's hash to int just to ask whether it is tear gas. Make the check take the weapon hash as it is, so it matches its sibling.

Before entering VATS, the player's current weapon goes through a row of guards. Unarmed gets its own message. IsProjectile is passed Game.Player.Character.Weapons.Current.Hash as is. IsTearGas is passed that same hash cast to int, and inside it the value is cast straight back to WeaponHash for the switch over SmokeGrenade, BZGas and the rest. The round trip does nothing except add noise, and it lets any stray integer reach the switch. I'll change IsTearGas to take a WeaponHash and switch on it directly, then drop the cast at this call site. Its behaviour doesn't change: the same values hit the same cases, and the guard still shows the same projectile subtitle and returns.

I'm changing the signature rather than adding a second overload next to the int one. Two overloads would keep the inconsistency alive, and since C# has no implicit conversion from int to WeaponHash, every remaining caller should break at compile time and get fixed. I still need to search for other callers that pass ints. A test should confirm that IsTearGas returns true for SmokeGrenade and BZGas and false for an ordinary firearm.